The helper that builds a MappingInputContract is named CreatetMappingInputContract, with a stray "t", in the code editor and in the question prompt-parameter screens. A local variable is misspelled initialtParameterNameDisplay in the same way. Fix these typos so the names read correctly and can be found by search. Behaviour must not change.

The private method CreatetMappingInputContract builds the MappingInputContract that is handed to InputParameterInput when a parameter is added or edited. In the code editor it takes a LeapValue and an optional showHidden flag. The two call sites in that file pass contract.DefaultValue or parameter.DefaultValue together with _ShowHidden. Each Questions view model has its own private copy that takes only a LeapValue. In one of them, ExecuteEditPromptParameterCommand also holds a local named initialtParameterNameDisplay. Nothing is wrong at runtime. The names are simply misspelled, which makes them hard to grep for and confusing to read.

I'll rename each method to CreateMappingInputContract and the local to initialParameterNameDisplay. Every call site in the same file changes with it. Signatures and bodies stay exactly as they are. I'm not merging the per-class copies into one shared helper, because their parameters differ and their bodies probably differ too, and that would go beyond a typo fix. The methods are private, so no caller outside these classes should break. I'll still search the whole solution for "Createt" and for "initialt" to catch anything left over, including reflection or string references. A build is enough to verify this. No new test is needed, although the existing add/edit parameter tests should still pass.